Several test classes each spin up their own loopback HTTP listener in the same way. They probe for a free port, open a listener on 127.0.0.1 at that port, and after firing a request they spin while pumping the engine's queued continuations until the task finishes. This is copied into the client tests and into the download test. The copies can drift apart, and every new networking test has to paste them again. I want one shared way for tests to get a listening loopback server and to wait on an engine-driven task. The existing tests should behave exactly as before.

Today ClientTests has a private FreePort helper. It starts a TcpListener on the loopback address with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The two HTTP tests then each build an HttpListener by hand, add the prefix for that port, and start it. The Post helper ends with a SpinWait.SpinUntil that calls PlayerLoopRunner.SynchronizationContext?.ExecuteTasks() on every spin and gives up after 10000 ms with the message "no answer". The download test in another file repeats the probe, the listener setup and the spin-wait word for word, because it can't reach a private member of ClientTests.

The cause is simply that this helper lives privately inside one class. I'll move it into an internal static class in the test namespace, named Loopback. It gets three members: FreePort, Start(out int port), which returns a started HttpListener, and WaitRunningEngine(Task). I'm choosing an out parameter for the port over returning a tuple so that callers keep writing `using var listener = ...` and get the port in the same line. I could have made a base class that the test classes derive from, but these classes are xUnit test classes with collection attributes. A static helper is less intrusive and doesn't tie the classes together.

WaitRunningEngine keeps the same spin condition, timeout and assertion message as the current inline code, so the failures look the same as before. It takes a plain Task, so it works both for the Task<HttpResponse> in Post and for the ReadJsonAsync<Manifest> task in the download test. FreePort stays public on the helper because the socket test only needs a port number that nothing listens on. It uses ThreadedWebSocket to check a failed connect and never opens an HttpListener.

While I'm in Post, I notice its listener parameter is never used. Only the port goes into the environment's _httpUrl through reflection. I'll drop that parameter and update all three call sites. The comment above Post changes to say the URL points at the listener on that port.

One edge case stays as it is. There is a short window between the probe releasing the port and HttpListener binding to it, and another process could grab the port in between. This is a known limit of the approach, and centralising it means there is one place to improve it later. Another point: the listener prefix is 127.0.0.1, while the probe binds IPAddress.Loopback. On IPv4 these are the same address, and that also matches the existing code. ClientTests sits in the "Core" collection, which probably serialises it against the other engine-touching tests. The helper itself holds no state, so sharing it across classes adds no coupling beyond a shared port range.

Nothing new needs a test, since the helper only has to keep the existing tests' behaviour. They still have to pass unchanged. The HTTP module must post to the listener and get the 200 body back. A 500 must still surface as an HttpException carrying code 500, and a 426 must still be handed back with its code in the error text. The socket test still needs an unused port. The download test still has to read the JSON manifest back as "hats" with sizes 1, 2, 3. If any of these fails only after the move, the helper has drifted from the inline code it replaces.